The headless driver's "click" command always presses the first active, interactable button with a given name. When a screen shows several buttons with the same name, scripts cannot reach the others. The object dump also says nothing about sliders, so a script cannot see their values. Scripts should be able to choose which same-named button to click, and the dump should show each slider's current value.

Right now the "click" case hands Click everything after the command word, trimmed. Click then walks the active objects under Host.Roots() and invokes onClick on the first object whose name matches and whose Button is enabled and interactable. Having only that first match is the limit. I'm adding an optional second word to the command, a 1-based index that defaults to 1. Click will decrement it on each qualifying match and fire when it reaches zero, so existing one-word scripts behave the same. One side effect: the name now comes from words[1] rather than the rest of the line. Names containing spaces would break, so I should check that no script relies on them. A non-numeric index will throw from int.Parse. An index of zero or less, or one past the last match, finds nothing and falls through to whatever Click does when no button matches.

For the dump, when an object has a Slider I append its value with the invariant culture and up to two decimals, placed before the button tag. Tests should cover the second of two same-named buttons being clicked, the default index, and the slider text.